The evaluation forms have piled up `using` directives they no longer need, such as `FenrotiaSystemModel.Model.ViewModel` and `Fenrotia.Services` here, and unused imports in sibling forms, some pulling in CefSharp. They also call the same helpers under long qualified names, like `AlneDor.ImageHelper` or `AlneDor.Helper.ServicesAPI`. This clutters the files, hides what each form really depends on, and makes the code look inconsistent. The files should carry only the imports they use and call helpers by their short names. The build and runtime behaviour, including every status icon, must stay exactly the same.

Right now this form sets each project row's `picture` by calling `AlneDor.ImageHelper.GetImage` with a status image name and "png". A row gets "s未开放" when `TimeList` has an entry with the same `ProjectID` and `IFOpen == "否"`. Otherwise it gets "s已评价" for "已评价", "s未评价" for "未评价", and "s未完成" for anything else, including null. After an evaluation, `dgv_project.CurrentRow` gets "s未评价" when `result.JudgeResult` is "0" and "s已评价" otherwise, or "s已评价" directly in the two later handlers. None of that logic needs to change. What needs fixing is the noise around it. Two imports look unused, and the qualified calls are longer than they need to be, given that `AlneDor.Helper` is already imported at the top of the file.

I'm keeping this purely mechanical rather than pulling the icon selection into a shared method. The sibling forms do the same thing in the same style, changing `Helper.ImageHelper`, `AlneDor.Helper.ImageHelper`, `AlneDor.Helper.ServicesAPI` and `AlneDor.Helper.ProcessOperator` to short names and dropping dead imports. Keeping each edit a rename or a deletion makes them easy to review together. Refactoring behaviour at the same time would mix two kinds of risk.

The main edge case is name binding. Before relying on the short `ImageHelper` here, I need to confirm it resolves to the class that `AlneDor.ImageHelper` names today. I also need to check that nothing else among this file's imports, such as `AlviLio` or `FenrotiaSystemModel.Model`, exposes an `ImageHelper` that would make the call ambiguous or quietly bind elsewhere. For the two removed imports, I need to check that no type in this file, including its designer partial, still comes from `FenrotiaSystemModel.Model.ViewModel` or `Fenrotia.Services`. The compiler will flag a real dependency, but an extension method or a same-named type in another imported namespace could still shift silently.

The other forms get the same treatment, and the files not covered here need the same scan. For checking, a clean build with no new ambiguity errors is the first gate. After that, a test or quick manual pass should confirm that every `FinishState` branch and both `JudgeResult` outcomes still produce the same image names, and that the closed-project case still wins over the evaluation state.